When a paginated grid is on a later page and its data source is replaced with fewer rows, the grid stays on a page that no longer exists. The user then sees an empty table or a page number beyond the page count. The grid should move to the new last page and show that page's rows, so that filtering or reloading data never leaves the user on a blank page.

The grid probably keeps its current page index across parameter updates and only recomputes the page count from the new rows. With seven pupils and a page size of 1, stepping forward five times puts it on page 6 of 7. If DataSource then shrinks to three rows, the stored index points past the end, so the sliced rows come back empty and the label is wrong. The fix belongs in the grid component wherever the page is derived from the rows: after the rows change, clamp the current page to the last valid page. I prefer clamping to jumping back to page 1 because it keeps the user as close as possible to where they were. An empty source is an edge case. Clamping must not push the page to zero or below, and that still needs a look in the component.

The test should render ScomsGrid with a page size of 1 and pagination turned on, then click "Next" five times and confirm it reads "Page 6 of 7". It should then re-render with the first three pupils. It must check both the label "Page 3 of 3" and that the first body cell is "Pupil 3". That pins down the index itself, not just the text. I set ScomsConfig.ColorPalette when it is null because the pagination markup probably reads it during rendering.